The party-slot panel code in the battle screen reaches into its button, image and text lists using bare numeric indices such as 0 and 4. The only record of what each number refers to is a comment here and there. This is fragile. If the order of the UI element enums changes, or entries are added, the code silently writes the HP, SP or name into the wrong label, or changes the wrong sprite, and nothing fails loudly. I want every such access to say which named UI element it targets, so the code can be read without cross-referencing and stays correct when the enums change.

Right now this panel indexes buttonList, uiList and textmeshList with literal integers. buttonList[0] is made non-interactive when the slot is empty. uiList[4] receives the portrait sprite, and a comment has to explain that 4 means battle_area_partyset1_image. textmeshList[0] through [4] take now-HP, max-HP, now-SP, max-SP and the name. In the existing order, 1 holds max HP and 2 holds now SP. You can only check that mapping by reading the enum declarations. These lists are populated in enum order, which is why the numbers work at all, so the enum itself is the real source of truth.

I'll replace each literal with a cast of the matching enum member. That means ButtonType.battle_btn_partyset1, UIImageType.battle_area_partyset1_image, and the TextMeshType members hpnow, spnow, hpmax, spmax and name. The comment about index 4 then becomes redundant, so I'll cut it down to the note about the sprite being loaded first. I could add named fields, or look elements up by name on every call. But casting the enum matches how the lists are built, costs nothing at runtime, and is the same pattern I'm applying across the other battle, battle-report and dungeon controllers at the same time.

Behaviour must not change. Before swapping each literal, I need to confirm that the enum value equals the old number: 0 for the button, 4 for the portrait, and 0, 1, 2, 3, 4 for hpnow, hpmax, spnow, spmax and name. If any of these differ, the old code was already writing to the wrong element, and that needs a closer look rather than a silent fix. A useful check is a test, or a manual pass, that shows a party member with distinct HP and SP values and verifies that each number lands in its own labelled field and the portrait updates.